The scripted input that drives the game from standard input offers tap, type, drag, drop and wait, but there is no way to press an object and keep it pressed for a while before letting go. Some UI behaviour only fires on a long press or responds while a button is held, so a script cannot reach it today. I want a script line that presses a named object, keeps it pressed for a given number of game seconds, then releases it. The screen should be printed when the finger lifts, and the next script line should not run until then.

Each frame, the main loop dequeues script lines while Time.time has reached `next`, and passes each one to Touch. Touch sets `touched` and can push `next` forward (wait does this). The loop then feeds any queued drag frames from `fingers` into Input, runs a frame, and prints the shown panels when something was touched or the panels changed. Drop is done inside a single call: UICamera.Press, Drag, then Release. A hold can't follow that pattern, because the release has to come several frames later while the engine keeps running.

So I'll keep one piece of state, `release`, which is the game time at which the held finger lifts, with -1 meaning nothing is held. The new "hold <object> <seconds>" line finds the object and, if it isn't shown, reports "nothing shown named …" the same way drop does. Otherwise it calls UICamera.Press and sets `release` to Time.time plus the parsed seconds, using InvariantCulture like the other number parsing. It also raises `next` to at least `release`, so later lines wait for the lift and only one hold can be pending at a time. In the loop, once Time.time reaches `release` and before the frame runs, I call UICamera.Release, reset `release`, and mark `touched` so the screen prints after the lift. The header comment that documents the script commands needs the new line as well.

Edge cases: a zero-second hold releases in the same loop pass, before the frame runs. A malformed number will throw from float.Parse. Whether a drag that overlaps a hold interacts badly with UICamera's current touch is something I still need to check. A test should confirm that the press stays active across frames and that the release and screen print happen at the requested time, not before.